The UI's minimal-API routes deserialize request bodies without the custom converters for form validation DTOs and form view items. Those types fail to bind or bind wrongly there, while MVC controllers handle them fine. Both paths should read these types the same way.

Right now the startup code adds FormValidationDtoConverter and FormViewItemConverter only to the MVC JSON options, through options.JsonSerializerOptions. Minimal-API route handlers don't read those. They bind bodies with the separate HTTP JSON options, so any endpoint taking a FormValidationDto or a FormViewItem falls back to the default System.Text.Json behaviour. For polymorphic or custom-shaped payloads that probably means a failed bind or a half-populated object.

I'll register the same two converters with ConfigureHttpJsonOptions. I won't try to share one JsonSerializerOptions instance between MVC and minimal APIs, because the two option types are configured separately and duplicating the two Add calls is the simplest fix. Later converters have to be added in both places. A test should post a payload for each converter to a minimal-API route and check it deserializes the same as through an MVC controller.